The gamepad character picker has three problems. When a power asks the player to pick a location, pressing submit on a tile that already holds a character still counts as a choice. It should only accept empty tiles. When no location is available, opening that mode fails instead of simply closing the picker. When browsing targets, the cursor starts on the acting character, but the first directional press jumps as if the cursor were at the front of the list. Navigation should continue from where the cursor actually is.

In the POWER_SELECT_FIELDELEMENT branch of submit, the check is only that elementTouchedEvent is set and currentFieldElementForSelectLocation is non-null. That lets an occupied tile through. The fix is to also require currentFieldElementForSelectLocation.GetCharacter() to be null. Submit on an occupied tile then falls through the same way as having no tile, and the picker stays open. I'm filtering at submit time instead of rebuilding the candidate list. The cursor starts on the current character's own tile, which is occupied, and that has to stay allowed as a position to sit on without being a valid choice.

The location-setup method fills fieldElementsForSelectLocation and then reads index 0 with no check. An empty list throws there. Before positioning anything, I'll check for a zero count and call Deactivate with a log message and an early return. That matches how the target list already avoids activating when it is empty. The comment should then say the list is known to be non-empty.

For target browsing, the cursor is placed on currCharacter's field element, but currentTargetIndex is left unchanged. The existing comment says it stays 0. I'll look up currCharacter.characterFieldElement in the sorted targets with FindIndex and use that index. If it is missing, for example when the acting character is not among the targets, I'll keep the old index rather than use -1.

Tests should check four things. Submit on an occupied tile neither fires the event nor closes the picker. Submit on an empty tile still works. An empty location list deactivates the picker without an exception. The first step left or right moves to the neighbour of the acting character in the sorted order.